The pixel lookup in Part carries redundant float casts that add noise to an already dense formula. As part of a wider readability cleanup, the code should read more plainly, and click-to-pixel mapping and part selection must behave exactly as before.

In Part, the click position becomes a texture pixel. The local coordinate is divided by the rect-to-texture scale (sizeDelta over the texture size), half the texture size is added, and the result is truncated to int. Each axis casts localPosition.x or .y to float first. That component is probably already a float (likely a Vector2 or Vector3 member), so the cast does nothing. Because sizeDelta is float, the division already happens in float. I'll drop the casts so the expression is easier to read, and leave the arithmetic alone.

The point is zero behaviour change. I'm keeping tex.width / 2 and tex.height / 2 as integer halves, so odd sizes still round down, and the outer int truncation also stays. The other edits in this pass are similar tidy-ups: t becomes moveTween, resource becomes json, _obj becomes request, and a stray double semicolon goes. A test should check the commented example (rect width 200, texture width 100, local x 40 gives 70), plus a negative coordinate to confirm truncation toward zero is unchanged.